The Files view in project management has no folder tree panel. It should offer a folder tree pane alongside the file list, details and attributes panes, so users can browse a project's files by folder and not only as a flat list. The folder tree must be available in normal builds, not just in builds that define VIEWS.

Right now the registration of IFolderTreeViewPartController with FolderTreeViewPartController sits inside an #if VIEWS block. Builds without that symbol never get the controller, and nothing registers a folder tree view part or its metadata. The view part collections hold ProjectsListViewPart, FileListViewPart, FileDetailsViewPart, FileAttributesViewPart and others, so the Files view has no folder tree to show. I remove the conditional around the controller registration. Then I append FilesView.FolderTreeViewPart to the disposable IViewPart collection as a singleton and FolderTreeViewPartMetadata to the IViewPartMetadata collection, right after the file list entries. That matches how every other part is wired, and probably sets where it sits among the parts. I leave the other #if VIEWS blocks, such as the command bars builder, alone.

The view part class and its metadata probably still need writing or checking in other files. Their constructor dependencies must be registered unconditionally too, or the container will fail verification in non-VIEWS builds. A test should resolve the IViewPart and IViewPartMetadata collections and confirm the folder tree part is present once, as a singleton, with its controller resolvable.